The pinball bumper does nothing. When it is activated it does not appear, a ball that touches it is not pushed away, and it never goes away. The bumper should grow into view, repel the ball with a sound, and disappear after its lifetime runs out.

Right now AttivaBumper and OnTriggerEnter2D have empty bodies. The class already has a private timerVita, and fields such as meshBumper, pallina, potenzaBumper, suonoBumper and sogliaTimerVita are probably declared above. On activation I reset timerVita to zero, set meshBumper's scale to zero and tween it up to one over a short time with LeanTween, so it pops in. The trigger first checks that the entering collider's attachedRigidbody is the ball, so other trigger contacts are ignored. It then applies an impulse along the normalized direction from the bumper's position to the ball, scaled by potenzaBumper, and plays suonoBumper through AudioManager.

For the disappearance I add an Update that accumulates deltaTime and deactivates the GameObject once timerVita reaches sogliaTimerVita. Because AttivaBumper resets the timer, the controller can reactivate the same object. The tests describe the bumper as appearing after a while beyond the goal line, pushing the ball and disappearing. A test should check that the ball moves away after contact and that the bumper is inactive once its lifetime has passed.